The user account structures, sUserAccountType and sUserAccount, sit in a loose shared file instead of with the data classes that wrap them. Other record structures are in a similar state, and some lack serialisation support. Each record should have a single definition next to its owning class.

Right now this file declares sUserAccountType and sUserAccount as Serializable structures. They sit directly above an empty "Data Classes" region. Nearby shared structures like sFilter, sControlPoint and sCardholder carry no Serializable attribute, so a formatter that requires it rejects them and any type holding them. I want every record structure defined once, next to the class that wraps it, the way the new class files such as cChannel and cVideoCameraPlugin hold an msData field of their own structure. I am taking both user account structures out of this file rather than patching them in place.

The field lists and the Serializable attribute must come across unchanged. That includes the note that LastLogonDateTime holds DateTime.MinValue when it is not set. If these types are declared twice, the build probably fails with a duplicate-type error, so I still need to check where they land and that their namespace matches. A test should round-trip a user account record through the formatter and confirm its fields and its MinValue dates come back intact.